When the remote peer resets a TCP connection, the client's reception loop throws instead of reporting a lost connection, and the same happens on the server side. A reset peer should be handled like any dropped connection, with ConnectionLost raised and the bridge kept running.

Right now the reception loop in TCPClient calls ShouldCompress(client) three times: once for the log line, once to pick between the DeflateStream and the raw network stream for BeginRead, and again inside the completion to pick the matching EndRead. ShouldCompress probably looks at the remote end point. On a socket the peer has reset, that end point is gone, so the call throws SocketException before any read is issued. The reset never reaches the lost-connection path. Calling it again at EndRead time is also risky, because the answer can change between BeginRead and EndRead.

My plan is to evaluate ShouldCompress once per pass, inside a try that catches SocketException and falls back to uncompressed. The plain read on a reset socket then fails or ends at once and goes down the existing handling. The completion reuses that same stored flag, so it always ends the read on the stream it began on. The server loop needs the same treatment; it already treats ObjectDisposedException as a clean exit. The test should reset a peer with a zero linger on both sides. It should check that the server keeps accepting and authenticating, and that the client raises ConnectionLost.